Two sign-in problems affect known users. First, when the service is down, a user who has signed in before should still get into the main form and work offline. Today the waiting dialog for the category check can hang, so the user is stuck until they cancel. Second, typing the user name in a different case, such as "DEMO" for "demo", is not treated as the same user. The name should match regardless of case, and the user should continue under the stored spelling. The wrong-password message should still appear for a bad password.

In the login form, the user lookup compares CStr(dr("UN")) to the typed name with plain equality. A different case therefore finds no row and is treated as a new user. The Login object and the hashed password are also built from the typed name before the lookup. I will match ignoring case, with String.Equals and OrdinalIgnoreCase, which the service sign-in probably does as well. When a row matches, I will replace sUserName with the stored "UN" value before constructing Login and hashing. That way the status label, the hash and the user's tables all use one spelling, and no second row gets added to tbl_Users.

For the offline case, WaitingForm shows frmWaiting modally while AutoUpdate_CheckCatVer2 runs on its own thread. The thread normally closes the dialog through DoDisposeWaitingDownloadForm. If that close is missed on a failure path, the dialog stays open. The check sets DownloadComplete on every path, so a WinForms timer on the UI thread can poll that flag every 200 ms and call CloseWaitingDownloadForm once it is true. Closing from the UI thread is more robust than finding every failure branch in the thread. The catch is that the flag may still be true from an earlier run, so the caller must reset DownloadComplete to False before starting the thread.

The tests need an unreachable service address. UploadTests already builds one by probing a free loopback port, so I will move that code into ServiceFixture.UnreachableUrl and reuse it. The offline test starts as demo once against the real fixture, then switches the setting to the unreachable URL and starts again. A 20 s timer presses Cancel to stand in for an impatient user. After that, the test asserts that the main form is enabled, the grid shows tbl_OA_demo, and auto-update can be toggled. A Finally block restores the fixture URL. The case test checks three things: a wrong password with "DEMO" gives the incorrect-password message, the right password shows "User: demo", and tbl_Users still has one row.